Deleting samples from a consistency group writes its user-log entry under the Application category, while related user actions elsewhere are being regrouped under one general "other" category. This entry should land in that same category so filtering and reviewing the user log stays consistent.

After a successful consistency sample deletion, the method builds a detail message from the IDS_CONSISTENCY_DELETE_SAMPLE_CONTENT format. That message carries the group name, the short dates of the earliest and latest creation times, and the count of related samples. It then calls UserLogger.RecordEvent with LogType.Application. The problem is only the category. Other user-log calls in this area (import, communication settings, rack order, QC settings, single orders, code-page changes) are moving from their mixed categories to LogType.OtherLog. This one would be left behind if I didn't touch it. I change only the LogType argument. The operator string, resName, resDetail and access level stay exactly as they are, and so does the later return of true.

I'd rather not add a new category or remap Application somewhere central. Application may still mean something else elsewhere, so that needs a check before anyone drops it. Any log viewer filter that expects these deletions under Application probably needs a look as well. A test should delete a consistency group's samples and assert that one event is recorded with the OtherLog type and an unchanged summary and detail text.